The helper that runs a string through a hidden cmd shell takes a parameter vaguely named `str`. That says nothing about what callers pass in. Renaming it to describe its role would make the helper easier to read and call, and behaviour should stay exactly the same.

Today `Command(string str)` starts a cmd process and begins async reads of output and error so the child cannot block on a full pipe. It writes `str` to standard input, then sends "exit " so the shell ends once the command finishes. The only thing wrong is the name: `str` describes the type, not the meaning, and the doc comment already calls it the command text. I'll rename it to `command` and update the single `WriteLine` that uses it. I'm not touching the process setup or the exit handling, so runtime behaviour doesn't change.

The same vague-name cleanup is being done next door. In the project scan, `strs`/`str` become `projectFiles`/`projectFile`, and `path` becomes `drive` for the drive letter. Those anonymous objects also lose their `as dynamic` casts. The rename has one real risk: a caller passing the argument by name as `str:` would stop compiling. Callers still need a search for that. A test only needs to confirm that a simple command still runs and the method returns after it.